The parameter-export view model has readability problems in how it applies user-entered values to measurements. A helper is misspelled "Asterix" where "asterisk" is meant. One loop variable is named "enumerable" though it holds a single parameter. A temporary string holding the converted value has a vague name. The "<Multiple>" placeholder is compared as a hard-coded literal, so it can drift from the text the view model displays. Please tidy this up with no change in behaviour, so the export logic is easier to read and the placeholder check stays consistent with the displayed text.

The code that copies configured values onto the exported measurements works, but it is harder to read than it needs to be. Each path calls a private static helper, AddAsterixBeforeNonTemplate, which marks parameters that did not come from the template. The fixed-value path calls it. So do the loop over matching parameters and the branch that creates a new parameter from a user-entered item. "Asterix" is a misspelling of asterisk, and the comment above the matching step in the export loop repeats it, so a search for "asterisk" finds neither.

In the method that applies the selected possible value, the foreach variable is called enumerable. It is actually one Parameter taken from a list, and the code sets its Value, logs it and passes it to the asterisk helper. That name misleads anyone reading the loop. I'll rename it to l_oParameter, which follows the l_o prefix convention used everywhere else in this file. In the user-entered branch, l_sTemp holds the result of the display-to-store conversion chosen by ValueType: double, modality, field size, or the raw text by default. It is then passed to CreateParameterFromTrackItPossibleValue. Calling it l_sStoreString says what it is.

The guard in that branch compares UserEnteredItem against the literal "<Multiple>". The comment says this is the display text for values that differ between measurements. That text belongs to TrackItParameterViewModel, and a second copy of it here could silently drift. I'll compare against TrackItParameterViewModel.MULTIPLE instead. Nothing else in the project changes, so that constant has to exist already, but I still need to open it and confirm its value is exactly "<Multiple>", including case and angle brackets. If it differs, this step would change which inputs are skipped, which is not what I want. I'm choosing the shared constant over a local private constant because a local copy would just move the duplication.

The helper is private, so renaming it only touches this file: its declaration, the three call sites, and the explanatory comment in the export loop. I won't change the helper's body, its null check, or the order of calls. In the fixed-value path the asterisk is still added after the switch and before the debug log. In the loop it is still added after the value is set and logged. In the new-parameter branch it is still added only when CreateParameterFromTrackItPossibleValue returns non-null, just before the parameter goes into the collection. A null from the converter still adds nothing and reports nothing, and I'll keep the comment saying so.

I also need to respect the note about matching order. Measurements and limits are matched by OriginalTrackItParameter.Name before any "*" is prepended, so a parameter renamed in an earlier run is no longer matched. That is a behavioural quirk. Renaming the helper does not touch it, and I won't alter it in a pure cleanup. I'll only fix the comment's spelling.

Since this should change no behaviour, tests should pin down what already happens. A user-entered item equal to the multiple placeholder must not add a parameter, and a blank or whitespace item must not either. A valid double, modality or field-size entry must still be converted and added, with the asterisk applied to a non-template parameter. When a possible value is selected, every matching parameter must get LanguageIndependentValue. If there's a test comparing against the literal placeholder text, I'll check that it still passes with the constant in place.